Several view controls still carry event handler names that were copied from other controls. In the cloud course package control, for example, the mouse-wheel handler is named after a "ControlCoursewareEnterprise" control. This misleads anyone reading or searching the code. Each handler should be named after the control that owns it.

In this control's constructor, after InitializeComponent, PreviewMouseWheel is wired to a private method named ControlCoursewareEnterprise_PreviewMouseWheel. That method scrolls the outer scrollViewer by two lines per notch, even when the pointer is over an inner ListBox. The name belongs to some other control, and a search for it also lands in the import control's file. I'll rename the method to CloudCoursePackageControl_PreviewMouseWheel and update the subscription in the same step. The body stays as it is, so scrolling behaves exactly as before.

The method is private and is subscribed in code. Renaming it and its one hookup should be enough, but I still need to check the XAML for any reference to the old name, because that would break the build. The same cleanup covers the import control's wheel handler and the Loaded handlers in the course space, search and school library views. No behaviour changes, so a successful build plus a quick check of wheel scrolling over the ListBox is enough.